The salesperson test suite has no coverage for the show-stone pages. There are no tests for the Show Stone Report, with its report listing, column names, basket add and remove, and shape and color summary. There are also none for My Stones In Show, which lists only the signed-in salesperson's stones for a show, lets them remove stones, and exports. These pages join data across salespersons and are easy to break without noticing. I want integration tests that seed show stones for two salespersons and check what each page returns and changes.

The test class already drives the site through helpers. Sales.LogIn gives back a site session and a user id. Sales.Stone creates a packet. site.Call invokes a page method, site.CallGet calls a GET endpoint, and Db.Scalar runs raw SQL. The earlier tests cover trend search. The two show-related pages have no tests at all. Both read from SHOW_STONE, keyed by SHOW_NAME, USER_ID and PACKET_NO. Seeding that table directly with Db.Scalar is the cheapest way to set up a known state, and it avoids depending on whatever UI normally fills it.

The interesting behaviour is across salespersons, so each test logs in twice and uses only the first session. In the report test, one packet is chosen by both users and a second by only me. I give the stones distinct shapes ("BR" and "PS"), so the shape summary should have two entries and the color summary one, assuming Sales.Stone varies only the shape. The show name carries a random suffix. That keeps runs isolated from earlier data and keeps the totals exact: iTotalRecords is 2 because two distinct packets appear even though there are three rows.

For Get_Show_Stone_Report I check the row order and a few column positions. The shared packet comes first. Column 21 holds the count of salespersons, "2". One of columns 22 and 23 carries an SId marker with my id. I concatenate those two columns instead of picking one, because the order of the per-salesperson columns probably isn't worth pinning. The Criteria value and the datatables paging parameters copy what the page sends. GetColumnNames should mention "Seller" for the show.

The basket flow goes through SaveIntoBasket with the XML shape the page builds: BasketMaster with PACKET_NO, SHOW_NAME and a comma-joined SALESMAN_IDS, plus Action "ADD". After that the basket report should contain the packet. RemoveFromBasket takes quoted packet numbers. Once it runs, the packet should be gone from the basket report. Both calls return "Success", and I assert on that literal text.

In My Stones In Show, the second test seeds one stone per user. The list for my session must report TotalRecords "1", and the first cell must be my packet. This pins that the page filters by the logged-in user and doesn't list the whole show. That response uses a different JSON shape from the report: "data" and a string TotalRecords, where the report has aaData and a numeric iTotalRecords. I read each one the way it actually comes back. RemoveStones with my quoted packet should drop the count to "0". Export should then return "No records found", which covers the empty edge case without having to parse a file.

No production code needs to change for this. I'm relying on the existing helpers, and I'm assuming the seeded stones satisfy whatever stock joins these reports do. If a row fails to appear, that join is the first thing I'd look at.